The UpdateEntityState rule action can only set a literal state name, so a rule cannot say "reset this entity to its type's default state" without hard-coding that name per entity type. I want a `newState` value of `@default` to mean the entity type's own default state. The action's state-changed notification should also keep building now that its record has renamed fields.

Today `UpdateEntityStateActionHandler` treats the configured `newState` as a plain state name. Rules that want to return an entity to its resting state have to repeat that state's name, and they break when an entity type's default changes. I'll add a public `DefaultStateToken` constant with the value "@default" on the handler. That gives rule authors, validators and tests one shared spelling instead of a magic string copied around. The resolution step that produces `resolvedState` has to map the token to the entity type's default state, and it needs a look for types that have no default. The token should be matched exactly, so a real state literally named "@default" cannot be confused with it.

Separately, `EntityStateChangedNotification` now names its parameters `EntityId` and `NewState` rather than `EntityInstanceId` and `State`. The named arguments in the notification call have to follow that rename. Tests should pin down that "@default" lands on the type's default state and that the notification carries the resolved state, not the token.